After losing a battle and choosing to go to town from the game-over screen, the player can open the quest list, pick a stage, lose that battle too, and then close the quest list in town. At that point a stray game-over dialog ("無念") appears. That dialog should only appear when the player backs out of the quest list without picking a quest.

In UI_GAMEOVER, the path that opens UI_TOP_STAGE_SEL sets an OnNotSelectQuest callback on it. The callback always calls DialogCreate and then clears itself. The callback is probably never cleared if the player picks a quest and goes into battle. It then survives the trip into battle and back to town, and it fires the next time the quest list is closed. That rebuilds the game-over dialog in the middle of town.

The fix is to call DialogCreate only when GameManager's scene is still GAMEOVER_SCENE, so a real back-out from the game-over flow still shows the dialog. The callback still clears itself afterwards either way. Checking the scene at the point of use seems easier than finding every place that should clear the callback.

The test extends the existing battle test. It loses, picks StageOriginal from the quest list, loses again, and goes to town with OneButton. It then closes the stage-select UI and asserts that "無念" is not shown, that the loss count is 7, and that no exceptions were raised.